The input handlers for walking, turning, camera changes and weapon actions each fetch the controller's local character into a variable called `lClient`. That name is misleading: the object is a `CLocalCharacter`, not a client, and the leading "l" has no clear meaning. The same unclear naming appears elsewhere in the game code, such as `cPropertyParser`, `medWeapon`, `mw` and `idamage`. The goal is clear, descriptive local names throughout, so readers can see at a glance what each variable holds. Gameplay and input behaviour must not change at all.

Every handler in this block works the same way. It calls `GetLocalCharacter(controllerId)`, casts the result with `as CLocalCharacter` into a local named `lClient`, returns if that is null, and then calls one method on it. The walk handlers pass fixed unit vectors such as (0, 1) or (-1, 0). The analog walk passes the stick values straight through. `OnTurnAnalog` negates both axes, and `OnTurnMouse` scales the mouse motion by -0.1f on X and 0.1f on Y. The camera, weapon-cycling, swap and fire handlers also require `IsPlaying`. The weapon-cycling and swap ones additionally require `CanSwapWeapon`, and `OnSwapWeapon` acts only for mouse actions with a nonzero scroll.

The need is readability, not a bug. `lClient` suggests a network or client object when the variable is actually the player's character, and readers of the input code have to look at the cast to learn what they are dealing with. `localCharacter` matches both the type and the accessor name, so I'm using that in every handler. I'm keeping the name identical across handlers so the repeated pattern reads the same way each time.

The repetition itself suggests a bigger cleanup: a small helper that does the lookup and cast, or a typed accessor that returns `CLocalCharacter` directly. I'm deliberately not doing that now. It would change the structure of a dozen methods, and it would mix a behaviour-neutral rename with a refactor that deserves its own review. A pure rename leaves every condition, vector and scale factor exactly as it is. That makes the result easy to verify by reading.

Edge cases are about preserving what is there, not adding anything. The null check must stay in each handler, with the same short-circuit order, so `IsPlaying` and `CanSwapWeapon` are never read on a null reference. The `MouseScroll` branches stay strict (> 0 and < 0), so zero scroll still does nothing. The sign conventions in the two turn handlers and the sensitivity constants must not be touched. I should also check that no field or property in this class is already named `localCharacter`. C# would allow a local to hide it, but that would be confusing. The odd indentation of the call in `OnTurnMouse` is cosmetic, and I'm leaving it.

The same naming cleanup applies to the other files so the convention is consistent across the project. `cPropertyParser` becomes `propertyParser` in the weapon, game-mode and minimap constructors. In the HUD, `medWeapon` and `mw` both become `medievalWeapon`, and `idamage` becomes `health`, because the value is remaining health (max minus damage, clamped at 0), not damage. In that spot the explicit `(int)` cast on the `CMath.Max` result goes away. That only compiles if the overload used there returns an int for these arguments, so I need to confirm it builds and still shows the same digits, for example 70 for damage 30 of max 100.

For testing, a clean build is the first gate, because any missed occurrence of an old name is a compile error. Beyond that, behaviour should be pinned down rather than the names. Digital walk input should produce the same unit vectors. The analog turn and mouse turn should keep their signs and scaling. Weapon swapping should still be ignored when the character is not playing or cannot swap. Scroll swapping should still react only to mouse actions with nonzero scroll. In the HUD, the health readout should still show the clamped remaining value, and the ammo display and crosshairs should still toggle on `IsRanged` and `IsAimingAtEnemy` as before.